When a payroll (Nómina 1.2) receiver has more than one subcontracting entry, the generated XML puts all of their RfcLabora and PorcentajeTiempo attributes onto one shared SubContratacion element. That produces repeated attributes or malformed XML. Each entry should produce its own SubContratacion element.

Right now the code opens a single nomina12:SubContratacion element before looping over nomina.Receptor.SubContrataciones and closes it after the loop. Every pass writes RfcLabora and PorcentajeTiempo onto that same element. With one entry this is fine. With two or more, the writer is asked to repeat an attribute name, which it may reject, or the output is invalid XML. The complement expects one element per subcontracting entry, so the grouping is wrong, not the attribute writing.

The fix is to move the start and end of the element inside the foreach, so each entry opens, fills and closes its own element. The existing guard for a null or empty list stays in place, so no empty element is written. The other generators that write this complement have the same shape and need the same change. A test should build a receptor with two entries and assert two SubContratacion elements with their RfcLabora values in order.